Nothing checks that the bundled canned report templates get copied into the user's application data on startup. Nothing checks either that a report the user has since edited survives the next migration. If a later migration quietly overwrote a customised report with the shipped template, users would lose their work. We want an automated test that pins down both behaviours: templates land in the user's Templates/Reports tree with a manifest, and user edits are kept when the templates change.

The canned reports manager has a static MigrateCannedReports routine that takes a source folder. The startup path reaches it through the CannedReports.ShowCannedReports action. From the progress code it walks a list of migration items, creates folders and copies files. The test helpers already resolve an action's Invoker.ActionType, so I can reach the method by reflection with the Static binding flags and pass a string. That is simpler than driving the whole UI. The method has a progress dialog, so I need to check whether it still runs headless from a test. Other files are also moving to renamed enum members such as ProgressLines.LineOne and ButtonPanelType.OkCancel, and those must compile together.

The test builds a temporary source folder holding a Sales subfolder with totals.tdr at version 1, then migrates. It asserts that the file now sits under Global.ApplicationDataDirectory/Templates/Reports/Sales with the same content, and that reportManifest.xml exists in Templates/Reports. Next it simulates a user edit of the target, bumps the source to version 2 and migrates again. The target must still hold the edited text. The key edge case is telling "user changed it" apart from "we shipped a newer one", and this pins the choice that the user's edit wins. I use a GUID folder name so runs don't collide. The application-data target is shared, which is probably fine, but I still need to check its isolation.